When a designer's diagnostic start sends an app to the client, there is no way to start an execution from the start parameters a script gives, for a given content, package and component versions. The client can only start or restart an app by its id. The script dialog needs a start that reports failures the same way the other launches do.

ApplicationLauncher currently wraps only Start, Restart and Stop around IApplicationService. Each call goes through Dispatched, so errors reach the error display and the caller gets an IMaybe instead of an exception. The script dialog (ScriptBridge) and the diagnostic presenter hold the launcher, not the service. So the new start with parameters has to exist on the launcher as well, or a failed start would skip the usual error handling. I'm adding StartWithParameters. It takes the app id, content key, package id, component-version map and an IEnvironment<Value> of start variables, and passes all of them straight through Dispatched, in the same way as Start.

The interface IApplicationService, ApplicationService (through Worded) and SequentialAppService all need the matching member. SequentialAppService stops the running execution before it prepares the component execution. The result is IMaybe<ExecutionStartInfo>, not AppLaunch, because the caller needs the ExecutionId. A test should pin down two things: a thrown start comes back as none and shows the error, and a successful start returns the service's ExecutionStartInfo unchanged.